The tests need two more checks. First, the outlines effect should report its sizes and visibly run. When the camera renders, it should log the depth texture size, the camera target size and the screen size, and the render graph should show an "SBG Outlines" pass that actually ran. Second, a scoreboard scale set in the config's HUD section should shrink the scoreboard panel. Toggling the mod off with F4 should give the game's own size back. Without these checks, regressions in either go unnoticed.

In the FX test today, RenderPipelineManager.RenderCamera is called and only the count of queued FxPass instances is checked (three). The result of the render is thrown away, so nothing proves that the outline pass ran. Nothing proves the B1 outline logging either. I'll keep the graph that RenderCamera returns and assert that its Passes hold one named "SBG Outlines" with Ran set. I'll also assert the exact log line "B1 outlines: depth texture 2880x1620, camera target 2880x1620, screen 1920x1080". That pins the outline depth texture to the camera target's size, not to the 1920x1080 screen. The test helpers probably need RenderCamera to return the graph with named passes and a ran flag. That still needs a look elsewhere.

For the HUD, I'll add a HudTests class. It creates a Scoreboard GameObject before the Host starts and writes a config with "[08 HUD]" and "ScoreboardScale = 0.5". After two frames, the board's localScale should be 0.5 on every axis. Pressing F4 should put it back to Vector3.one. Creating the board first covers the case where the panel already exists when the plugin loads. The test then calls OnDestroy and destroys the board, so no state leaks into later tests. The Host reset now also clears more static state, such as the FxHost shader caches, which keeps these tests independent.